When an attack message lists several targets, the soldier ends up with only the last target that exists as its enemy. If no listed target exists, it keeps stale enemies from before. All found targets should become enemies, with nothing left over from earlier attacks.

In the attack handler, the loop over `attackData.HitIdList` looks up each `LivingID`. Whenever a lookup succeeds, it clears `soldier.EnemyList` and then adds that soldier. That is why only the last existing target survives. When no ID resolves, the list is never cleared, so `soldier.Attack()` runs against whatever enemies an earlier message left behind. The existing comments even describe both behaviours. The fix is to clear the list once, before the loop, and only add inside it. I considered rebuilding a fresh list and assigning it. Clearing in place is the smaller change, and it keeps any references to `EnemyList` that other code may hold. Attack still runs when the list ends up empty. I'll update that comment.

The test should pin down three things. A message with two existing targets, 50 and 51, must leave both in order. A message naming only an unknown ID, 99, must leave the list empty rather than stale. The existing single-target case must still yield exactly soldier 50.